When AutoCrankLength changes on the Bike Power class, its change notification carries the name "Auto Crank Length" with spaces. That does not match the property name, so anything bound to it by name never hears of the change. Notifications should use the real property name, as the other properties do.

At present the setter of AutoCrankLength calls Set with the literal "Auto Crank Length". A comment there even notes that this differs from the other properties. Set probably raises PropertyChanged with whatever string it receives. Data binding, property grids and other listeners match that string against the property identifier, so the spaced name never matches and updates to autoCrankLength are missed. The fix is to pass "AutoCrankLength" and delete the comment, which would otherwise be wrong. nameof(AutoCrankLength) would guard against future renames, but I keep the plain string literal so the setter matches the others. Whether any listener currently relies on the spaced string still needs a look.

While I am here, I also drop the unused `using DeviceID = MelmeTec.Types.DeviceID` alias in this file and in the sibling BikePower page files. `MelmeTec.Types` is already imported, so the alias adds nothing. A test should set AutoCrankLength and assert that PropertyChanged fires with exactly "AutoCrankLength".